The test server setup copies the bundled players.json into its temporary data path once, even though each launch is meant to copy the data file fresh, so the seeding happens in two places. There are also unused imports. The setup should be tidied so one place owns the data file.

Today the cached server builder does several things when `serverUri` is unset. It creates a temp subdirectory, points `DataFile` at players.json inside it, and copies the bundled players.json from `AppContext.BaseDirectory` there. Then it starts `Server.ToolkitServer.Build` with `--data DataFile`. My understanding is that the launch path already copies the data file afresh for every test, so each test starts from clean data. If so, this one-time copy is redundant, and it blurs which step really owns the file's contents. I still need to confirm the launch copy runs before the server first reads `DataFile`. That matters because the server now starts while the file may not exist yet.

I'll drop the copy and keep the path setup. I'll leave a short comment saying that Launch copies the file each time, so nobody restores the copy later. The `System.Threading.Tasks` and `Microsoft.AspNetCore.Builder` usings are probably unused here, so I'll remove them. The existing card tests should keep passing against data seeded only by launch. In the card tests I'll also pull the repeated `ItemsSource` cast into a `CardItems` helper.